The practice-info table lists its per-type count columns in a hand-written string, separate from the question-type list that the exam template and exam info tables are built from. If a question type is added or renamed, the practice table can quietly drift out of step. The practice table should follow the same type list, and the table it creates should stay exactly as it is today.

Right now the table-creation routine loops over the nine type names (单选 through 分析) to build 题型, which becomes a "数量 text" and a "分值 text" column per type for the 考试模板 and 考试信息 tables. The 练习信息 table does not use that loop. It takes a literal 练习题型 string that lists the same nine "数量 text" columns by hand, and the create statement joins it on with an explicit comma after 题目数量 text. The SQL it builds is valid today. The weak point is the duplication: the type list lives in two places, and only one of them is derived from code.

I'll fill 练习题型 inside the existing loop, adding a comma-prefixed "数量 text" entry per type just as 题型 does. I'll also drop the comma after 题目数量 text in the 练习信息 statement, because each entry now carries its own leading comma. The loop-built string and the dropped comma must still produce exactly the same column list, in the same order, or existing databases would disagree with newly created ones. I could build a separate array for the practice columns, but that would only move the duplication. Sharing the one loop keeps the exam and practice tables aligned. The other statements do not change. A test should create the tables and check that 练习信息 has 练习名称, 题库, 练习日期 and 题目数量, followed by the nine per-type 数量 columns in loop order, with no 分值 columns.